The transaction posting call breaks on some malformed input. A non-numeric Identifier, or an empty or unparsable TransactionAmount, makes it throw instead of answering. The amount check also never fires, so a negative amount is not refused. A request with no cheque number should still post normally. Every such case needs a proper refusal answer with its error code, or a clean posting.

TransactionPosting converts obj.Identifier and obj.TransactionAmount with Convert.ToInt32 and Convert.ToDouble at the very top, before the try block. Bad input therefore throws out of the method with no structured answer at all. The "case5" TransactionAmount check compares the double's ToString() with "" or null, which can never be true, so a negative amount passes validation. A missing ChequeNumber arrives as null and flows into the log line and probably later string work.

I'll start Identifier at 0 and convert it as the first statement inside the try. A bad value then falls into the existing catch path. The posting test expects "111" with "18" for that. ValidateAccountID has the same top-of-method conversion, so I'll move its conversion the same way, and its test expects "17". For the amount I'll use double.TryParse, leaving 0 on failure, and test TransactionAmount <= 0 so empty and "-5" both hit error "10". ChequeNumber defaults to "". I still need to check that the catch branch really produces code 18 here. The tests should assert the "111" answer and the stored ErrorCode for both amount cases, the refusal for Identifier "x", and, with ChequeNumber removed, a "000" answer and Successflag "000" in NEFTTRtGSTransactionPostingTbl.